When a grid has row header fields and is printed without spacing, each page is planned with more data rows than actually fit. The last rows spill past the printable area or get clipped. The page row count should match the real per-row height, so pages fit as laid out.

In the branch where `grid.Header.RowHeaderFields.Count > 0`, the inner `else` divides `availableGridHeight` by `printingSettings.GridDataRowHeight` alone. That inner split is probably whether spacing is printed. The comment says that with bound header rows, each data row carries the row header fields' height, and that GridHeight uses the same per-row sums. So this path undercounts each row's height and overestimates `pageLineCount`, which then disagrees with the drawn height. The fix is to add `Fundamental.DisplayToCentiinch(grid.Header.RowHeaderFields.TotalFieldHeight())` to the divisor. It goes through that converter so the units match the centi-inch data row height. I'll also correct the comment, which wrongly ties the per-row addition to printing spacing.

I'll leave the other branches alone, and I still need to confirm that GridHeight's per-row sum matches this divisor. If TotalFieldHeight is zero, nothing changes. A test should print a bound-header grid with spacing off and check that the rows per page times the combined row height stays within the available height, and that the row-grouping boundaries that rely on `pageLineCount` still line up.